When switching scenes, the unload step removes whatever scene is currently active rather than the scene it actually loaded. The loaded scene's Addressables handle is also never released. If anything else becomes the active scene, the wrong scene gets unloaded. The manager should unload exactly the scene it loaded and release its resources, so transitions stay correct and memory is not leaked.

Right now the load method calls currentSence.LoadSceneAsync additively and then marks the result as the active scene. That step exists only so UnloadSceneTask can later call SceneManager.UnloadSceneAsync on GetActiveScene(). This is fragile. Anything else that changes the active scene would make us unload the wrong one. Worse, OnLoadFightSenceEvent reassigns currentSence to fightSence before unloading, so currentSence cannot be used to find the old scene either. And unloading through SceneManager bypasses Addressables, so the handle from LoadSceneAsync is never released.

My plan is to keep a second field that remembers which AssetReference we loaded, assigned right when the load starts. UnloadSceneTask then awaits loadedSence.UnLoadScene().Task, which unloads that scene and releases its handle. I still set the loaded scene active, but only so runtime-spawned objects land in it, and I'll update that comment and the one in OnLoadFightSenceEvent to match. One edge case: if UnloadSceneTask runs before any load, loadedSence is null. I still need to check that the call sites always load first, probably starting from the menu scene. A test should load scene A, switch to B, and confirm A is unloaded and its handle released even after the active scene is changed elsewhere.